Chunk meshes leak. Every time a block chunk or a marching-cubes ground chunk redraws, for example after a block is placed or the ground is dug or raised, a fresh mesh is built and the old one is simply dropped while still alive. The same happens when a chunk is unloaded as the player moves away. In a long session these orphaned meshes keep piling up in memory. A mesh should live only as long as it is the chunk's current one. It should be released once a redraw replaces it or once its chunk goes away.

Today every draw builds a new Mesh and assigns it to the chunk's MeshFilter, and also to the MeshCollider, for block chunks only when hasMeshCollider is set. Nothing ever releases the mesh that was there before. Unloading a chunk in the chunk manager destroys only its GameObject. The marching chunk's Dispose does the same. Unity does not free a Mesh created at runtime when its GameObject dies, so each redraw and each unload leaves one mesh behind. The block chunk's draw coroutine also has an early exit when there are no world vertices, and the mesh it built on that path is discarded without being destroyed.

The code suggests another fix: keep one mesh per chunk, clear it and refill it on each draw. I prefer to destroy the old mesh at the moment the new one is assigned. The draw coroutine builds its mesh over several frames, and the old mesh probably has to stay visible and collidable until the swap. Destroying the previous sharedMesh right before assignment keeps that behaviour. I also destroy the sharedMesh before destroying the GameObject on unload and in Dispose, and destroy the unused mesh on the empty-vertices path. A freshly instantiated block chunk has no mesh on its prefab, so its first draw has nothing to release. I must destroy only meshes the chunk made itself, never a shared asset.

The tests should pin down that the old mesh is really destroyed, not just unreferenced. Unity's overloaded equality makes a destroyed object compare equal to null while the C# reference is still set. So asserting that a held reference is not null by `is not null` yet `== null` shows the mesh existed and was destroyed. I apply this to two cases, and a plain `== null` check to a third. First, the chunks unloaded when the player is moved to 160, 20, 160. Second, the block chunk's previous sharedMesh after a block is placed in a heated-away cell and the chunk redraws. Third, the marching chunk's sharedMesh captured before a right-mouse subtract, checked once the density has dropped.

Engine.errors must stay empty throughout, so no draw touches a mesh that has already been destroyed.